The trick-unlocked HUD notice keeps a public gesture pattern it never displays. It only shows the trick's name for a set time. I want that unused public state gone and the header comment to say plainly that the pattern is not shown. This keeps the HUD's surface honest and small.

Right now Setting reads three things from its params array. It takes the trick name into _trickNameLabel, the display time into _timeLeft, and casts setting[2] to GesturePattern, storing it in the public m_gesturePattern property. Nothing in this class uses that property afterwards. The using for Fenrivel.Trick is there only for that type. So the notice exposes state that has nothing to do with what it draws. I'm trimming the same sort of unused public surface in VirtualEconomicManager, where the IAP manager becomes a private field.

I'm keeping the calling convention as it is. Callers probably still pass the pattern as the third argument, and I don't want to touch them all. Setting will just ignore setting[2], and the header comment will say so. Before I drop the property I still need to search the project for readers of m_gesturePattern. A test should check that the name and time still show up correctly when three arguments are passed.